When the model catalog lists a model whose Parts is null, initialising the catalog fails with an exception. The parts of the other models then never get their group ids or default selections. A model with null parts should just count as having no parts, and the rest of the catalog should initialise and select as usual.

Right now InitParts iterates this.Parts directly. Its doc comment even says it throws if Parts is null. The catalog-level loop then calls model.Parts.FirstOrDefault to pick the first editable AML file and model.Parts.Where to select every AMLLibrary part. A catalog entry deserialised with "Parts": null therefore throws inside the loop, and the models after it are never initialised. I could filter null-part models out of the catalog, but then they would vanish from the list. I would rather treat null as an empty list. So InitParts loops over Parts or an empty sequence, the comment now says it does nothing for null, and both selection calls use null-conditional access.

The ToList().ForEach chain has to keep the ?. path, so ForEach is skipped and is not called on null. AnyDocument already uses ?. and needs no change. RefreshProperties and any other code reading Parts probably deserves a check too. The test should deserialize a catalog with a null-parts model first and a pump model second, run InitParts, and assert that the second model's part is selected.